The SiteTests fixture cannot start the local site. It still launches serve.sh from the old 001_MPACT project folder, but the project now lives in a folder named MPACT. The site should start from the current location again so the site tests can run.

In the SiteTests constructor I insert a ReportedData row. Then I start serve.sh through setsid, with PORT set to 18080 and FASTCGI_PORT to 19000. The script path is built from AppDomain.CurrentDomain.BaseDirectory by climbing four levels and then going into 001_MPACT. That folder has been renamed to MPACT, so the path points at nothing. bash fails to find the script and the site never comes up.

The smallest fix is to change the folder segment to MPACT and keep the four "../" hops. I'm assuming the test output depth is unchanged, which seems likely. I could look up the path dynamically, but that goes beyond the rename. Other places probably still say 001_MPACT, such as project references, solution entries or scripts, so I should search for them. The test that matters is simply that the site answers on 18080 once the constructor has run.